The automation helper no longer builds against the current interface enums. The logging switch and the path factory still refer to enum members that are now named differently. Test scripts hold mouse buttons as enum values, but pressing, releasing and clicking only take raw integer ids, so every call site has to cast. Tests also want to pause before a click lands, and to have an error logged when the click point falls outside the target sprite or off the 800×600 GUI screen. These checks should be opt-in through ClickOnSprite arguments named waitTime, testEndCoordinates and forceAutomationGUITest. Existing int-based calls must keep working unchanged.

Today the logging switch maps each LoggingLevel to a logger call and has a case for LoggingLevel.ERROR. The path factory switches on PathType and has a case for CubicBezier. The interface enums these cases use have probably been renamed, because the interface file now defaults WhatsUnderPoint to LoggingLevel.INFO instead of LoggingLevel.Ui. So I will point the error branch at LoggingLevel.FATAL, still routed to _logger.Error, and the bezier branch at PathType.Bezier. Its BezierPath construction stays the same. Whether any other switch in the project still names the old members needs a look.

The mouse API is int-only. IsMouseButtonPressed(int), ReleaseMouseButton(int, bool) and ClickOnSprite all take a buttonid. Callers that hold a MouseButtons, MouseButton or AutomationMouseButton have to cast every time. I will add typed overloads that cast to int and forward to the existing methods: MouseButtons and MouseButton for IsMouseButtonPressed, and all three for ReleaseMouseButton. The overrideProcessingFlag handling therefore lives in one place. This only works if the enum values match the integer ids that _input expects, so I should confirm the underlying values of all three enums line up. I also need the Attributes and UI namespaces imported here and in the interface, where these types probably live. The interface has to declare every new overload so that code written against the interface can reach them.

For ClickOnSprite I will extend the existing signature with trailing optional parameters: waitTime, testEndCoordinates and forceAutomationGUITest. Trailing optionals keep every current positional and named call compiling with the same meaning. I prefer this to a separate clicking method, because the find-center, offset and maxFindSteps logic stays in one body. On top of that I will add a short overload taking (sprite, findCenter, AutomationMouseButton, delayMilliSeconds) that forwards with a named waitTime. Overload resolution matters here. A call that passes an int as the third argument still binds to the int overload. An AutomationMouseButton binds to the new one, because the enum does not implicitly convert to int.

The delay goes right before _input.PressMouseButton. It comes after the sprite's Pressed and PressEnded handlers are attached and after the mouse position is set, so the pause only delays the press itself. I will use System.Threading.Thread.Sleep and only when waitTime is greater than zero. That blocks the calling thread, which on Unity's main thread probably stalls frame processing for the whole wait. Callers should know that.

The two checks run after the click point is resolved and before SetMousePosition. With testEndCoordinates, I log an error when sprite.ScreenRect does not contain the point. With forceAutomationGUITest, when _automationDetector.IsGUIMode is false, I log an error if X or Y falls below 0 or above 800 and 600. Both checks only log; the click still goes ahead. The ScreenRect check also runs when the "unable to find valid click point" branch was hit, which is where it is most useful.

Tests should pin down several things. An ERROR-level log entry still reaches _logger.Error through the FATAL case, and a Bezier path definition still builds a BezierPath. Each typed button overload should forward the same id as its int call. On ClickOnSprite, a point outside ScreenRect logs only when testEndCoordinates is set, and a point beyond the 800×600 bounds logs only when forceAutomationGUITest is set outside GUI mode. A zero waitTime should add no delay, and existing int-based ClickOnSprite calls should behave as before.